The ambulance test only checks the "The ambulance is gone!" notification after eleven minutes of simulated time, so it never proves the message appears right away or goes away later. A lingering notice would pass. The test should check that the notification appears promptly after dispatch and is gone once that time has passed.

Right now the test calls sim.SendAmbulance, runs EngineLoop for 60 * 11 frames, and only then looks under the board for a TextMeshProUGUI whose text starts with "The ambulance is gone!". That assertion blurs two things: whether the notice shows up promptly, and whether it ever expires. I want to assert it after a single frame and assert its absence after the long run. That matches how a notification should behave. The note template is also a problem. It is made with Inactive("Note"), so the template object itself is inactive. Depending on how NotificationManager instantiates it, probably by cloning the template, the copies may start inactive too, and GetComponentsInChildren skips inactive objects by default.

I'll make the template an active GameObject parented under an inactive "Prefabs" holder. The template stays out of the live hierarchy, but clones placed under the board are active and visible to the query. The one-frame run gives the manager time to spawn the note. After 60 * 11 frames the test asserts DoesNotContain, which pins down that the notification expires within that window. The ambulance trip and Busy assertions stay as they are.